Two things go wrong with class attributes and templates. Removing every attribute of a class should just clear them without any confirmation prompt, and afterwards the class should have no attributes left. Also, when a child class defines an attribute with the same machine name as one on its base class, preparing a template for the child should give it exactly one copy of that attribute, the child's own definition. Duplicates or the base's version make templates show the wrong name and values, which confuses designers editing them.

Two paths have this problem: PropertyManager.RemoveAll for a class, and TemplateManager.PrepareAttributes when a class and its base share an attribute machine name. I still need to read both implementations. The existing tests cover removing a single property and preparing a template whose class and base have disjoint names ("tm_kept" from TmPrepBase, "tm_dropped" from TmPrep). They never put the same name on both levels, and they never clear a whole class at once.

For bulk removal, my guess is that RemoveAll reaches the same code as single removal, and that code may open a confirmation dialog, which shows up as "dialog:" in printed output. Removing everything is a deliberate bulk action, so it should run quietly and leave PropertiesOfClass("PmRemove") empty. I'll check whether the prompt comes from RemoveAll itself or from something it calls per property. The fix belongs in the bulk path, so single removal keeps whatever confirmation it has now.

For templates, PrepareAttributes probably walks the class chain and collects property records from each level. If it appends blindly, "tm_twice" appears twice. If it lets a later level overwrite an earlier one, the base's "TM Twice Base" may win. The rule I want is that the nearest definition wins: walk from the template's class toward its bases and skip any machine name already collected. Deduplicating after collection is the other option, but then the order of collection decides the winner, which is fragile. Skipping names already seen makes precedence explicit. I also need to check the cached asset files: only one asset should exist per name, and a dropped attribute's file, such as tm_dropped.asset, must still be deleted.

The test should pin down four things. The sorted set of names is "tm_dropped", "tm_kept", "tm_twice". The record for "tm_twice" reads back with the name "TM Twice". After "tm_dropped" leaves the hierarchy and PrepareAttributes runs again, exactly "tm_kept" and "tm_twice" remain, and "tm_kept" keeps its stored value and picks up the edited description. The old Assert.Single on the template's records no longer holds with "tm_twice" present, so that check must select "tm_kept" by name. For removal, the test adds one more property to PmRemove, calls RemoveAll, checks that no "dialog:" line is printed, and checks that the class has no properties left.